Two things go wrong around sim restarts and regional settings. On a PC whose locale uses a decimal comma, the lines sent to the boards come out as "ELEVTRIM=+0,500" or "FLAPS=25,0", which the boards do not read as numbers. After MSFS is closed and started again, the flaps lever position is not sent to the new sim until the lever moves, so the sim's flaps can disagree with the lever. Lines should always use a decimal point. A restarted sim should get the current lever position. Each dropped SimConnect connection should also be released properly.

The trim and flaps lines are built with _lastNorm.ToString("0.000") and _lastFlapsPct.ToString("0.0"). Both use the current culture, so under a locale like German the separator becomes a comma and the board protocol breaks. The board protocol is fixed, so the fix is to format with CultureInfo.InvariantCulture at both places, not to change the locale of the process. The tests should start CaldaTra under de_DE.UTF-8 and still expect "ELEVTRIM=+0.500" and "FLAPS=25.0" exactly. That means the test helper has to take a locale and pass it through LC_ALL.

For the flaps, the lever handler skips sending when the index equals _lastFlapsIdx. That value survives a sim restart. If the lever has not moved, the new sim never gets FLAPS_SET. When MSFS closes, the code calls DropSerial, and the flaps unit is probably detected again afterwards. The detection block that sets _flapsOk and clears the fail counters is the natural place to reset _lastFlapsIdx to -1. The next lever report then goes out even if it is unchanged. Resetting there, rather than only in the SimConnect close path, also covers a board that is unplugged and plugged back in. I still need to confirm that the "[Flaps] Connected" line comes back after a sim restart. The test relies on it: it quits the sim, starts a new one, waits for that line, types the same "2" and expects FLAPS_SET 16382 again. The earlier check must still hold: a repeated "2" within one session sends only one FLAPS_SET.

In the three places where _sc is set to null (setup failure, lost connection, MSFS closed), the old SimConnect object is simply dropped without being disposed. I'll dispose it first, inside a try/catch. A failed or half-open object may throw during Dispose, and that must not break the retry loop.